The check that compares the nonce in a response's extensions against the nonce we sent walks the extension list by hand. Other code already reads X.509-style extensions, so the nonce check should use the same reading and keep the same accept/reject outcome.

Right now, when `data` has more content, the code reads the explicit context-specific [1] element and then its inner sequence. For each extension it reads the OID, skips an optional boolean critical flag and takes the octet string value. If the OID is 1.3.6.1.5.5.7.48.1.2 and the value differs from `Nonce` according to `af.IsEqualByteArray`, it returns false. This copies logic that `ASN1Fields.Extensions` probably already provides, and keeping two parsers means they can drift on details like the critical flag.

I'll pass the [1] reader to `ASN1Fields.Extensions` and iterate over the `X509Extension` objects it returns. Then I compare `extension.Oid.Value` and `extension.RawData` against `Nonce`. I still need to confirm two things in the helper. First, that it unwraps the inner SEQUENCE itself, since today the caller does that. Second, that `RawData` holds the extnValue contents exactly as `ReadOctetString` returned them, and not the re-wrapped octet string. Tests should cover a matching nonce, a mismatched nonce that is rejected, an extension with the critical flag present, and a response without a nonce extension.